Two problems in variant editing. When the user picks a new additional-layer type, its thickness resets to 20 cm even though the thickness spinner shows another value. Also, the stress-strain step is marked done only if the comparison tab gets built. Both should follow what the user actually has on screen.

Right now, choosing a layer in the additional-layer selector calls setAdditionalLayerToVariantCalc with a fixed 0.20 m. The variant's thickness spinner in gridТаб2 (the NumericUpDown in column 4) keeps whatever the user set. So the calculation and the screen disagree until the spinner is touched again. I'll read that spinner's Value, convert it to double and divide by 100 to get metres. I pass that instead of the constant, then re-solve as before. This assumes at least one NumericUpDown sits in column 4 of that grid. If none is there, First would throw, so the layout needs a check. A test should confirm that the extra layer's H equals the spinner value divided by 100, for example by building the layer through a helper that takes an explicit thickness.

Separately, context.summary.NdsSolveIsCompleted is set to true only inside the block that adds the comparison tabItem to tabControlVariantNds. When that tab is not built, the step never counts as finished, even though the stress-strain solve ran. I'll move the assignment out of that block so it is set either way. It still sits inside the enclosing scope, and I need to confirm that scope is reached only after the variants are solved.